Importing print designs while a document type (belge tipi) is entered in the form goes wrong when a design in the file has a different type. The design is saved under its original type first. It is then asked about and saved a second time. The "make default" question is also asked for the wrong type. Each design should be saved only once, under the type the user chose. The default question should refer to that final type.

Right now `ImportFromFile` goes through `package.Designs` and calls `repository.HasAny(design.BelgeTipi)` for each one. It probably asks the default question and saves there too. Only after it returns does `btnImport_Click` ask whether to retype each item of another type, and then it calls `repository.Save(item, item.IsDefault)` again. So the type question comes too late. `HasAny` has already run against the file's own type, and the design has already been stored under it. I'll give `ImportFromFile` an optional `belgeTipi` and ask the type question at the top of the loop, before `HasAny`. The default check and the single save then use the final type. The form cannot decide the type before the call because the service does the reading and saving, so the question has to move into the service. The form's own loop and its second save go away.

Edge cases: a null or whitespace `belgeTipi` keeps each design's own type. The comparison ignores case, so no question appears when only the case differs. Answering No keeps the original type. A test should import a file whose design has a different type and answer Yes. It should then check that `HasAny` is queried for the entered type and that the design is saved exactly once.